Fiscalizing a bill can crash when its fiscal data already exists but no matching request with both a FIC and an error is left to clear. This happens, for example, when a bill number has more than one request, or when an earlier pass has already cleared the error. The run should not fail. A request that does carry a FIC and an error should still have that error moved out of ERROR into TABLE_NUMBER (or GROUP_CODE in the other branch) and cleared.

In the branch where db.fiscData already has a row with fisc.IKOF, the code looks up a request in fiscRequests by IND, bill number (ORGJED or INVNO), year, ORG, hotel code, FIC not null, ERROR not null and ORDERS false, using FirstOrDefault. It then writes to the result without checking it. It copies ERROR into TABLE_NUMBER, sets ERROR to null and saves. A second place does the same thing but copies into GROUP_CODE. If nothing matches, obj is null and the assignment throws.

Nothing guarantees a match. A bill number can have several requests, and once one of them has had its error cleared, ERROR != null no longer holds for it. So when this path runs again for the same number, probably for the other request, the query comes back empty. I'll wrap both blocks in a null check so that when there is nothing to clear, they just skip the update and the save. Switching to First() would only trade one exception for another. Throwing a more descriptive error would still abort fiscalization over a state that is harmless. The query and the column mapping stay as they are.

The test should set up one bill number with two requests, each with its own fiscData row. One request is current and has FIC "FICa" and error "Greska". The other is a year old and has no error. After fiscalizing, the test should check that the "a" row ends up with TABLE_NUMBER "Greska" and ERROR null, and that the run finishes without an exception. The GROUP_CODE branch probably deserves a similar case, which still needs a look.